Report mailing schedules have no test coverage. A schedule is a saved filter that gets emailed at a set time of day, daily, weekly or monthly, while it is active. Nothing checks that a schedule can be saved, read back with its filter attached, stamped with a last-sent time, edited and deleted. Nothing checks either that a schedule whose filter no longer exists is dropped on read. The round trip through the database should be verified, because a silent break here means reports stop going out without anyone noticing.

The data layer on Global.df offers the whole schedule lifecycle. InsertDistributingReports saves a schedule, GetDistributingReports returns the table, updateDistributingReportsDateSend stamps the last send and updateDistributingReports edits the fields. DeliteDistributingReports deletes a schedule; the odd spelling is its real name. DistributingReports.ConvertFromTblDistributingReports turns the rows into objects. It resolves the FilterReport column against Global.filterReports, skips rows whose filter is missing, parses TimeSend, and maps a null Last_date_send to null.

I want one test that walks the full lifecycle, next to the existing alert-rule test in the same class. It starts by clearing asterisk.distributing_reports and Global.filterReports. It then seeds two filters with ids that are unlikely to collide, 7001 and 7002. Next it inserts a schedule that points at 7001 and a second one that points at 9999, an id that does not exist. Reading back with Single() pins down that the orphan is dropped. It also pins down that the report resolves to "Calls", keeps frequency 1 and active true, and has no last send date yet.

The saved time is compared only by TimeOfDay, because only the time of day matters. After the update I expect 10:30:15, two hours after the original. The last-sent stamp is chosen with non-zero seconds so the test catches any truncation. After stamping and updating, I check the new filter, email, frequency 2 and inactive flag. Finally, deleting the schedule should leave the converted list empty. Passing at.ToString() matches the string parameters the data methods probably take.